Under Mono, FindAppByTitle and FindAppByExe never find a running application. Both return 1 even when a visible, titled window is open, because Process.MainWindowHandle is always zero there. They should find any process that has a shown, titled top-level window, and should still ignore hidden ones.

Both scanning loops filter processes with process.MainWindowHandle != IntPtr.Zero, after the substring test against "System.Idle.audiodg" and the HasExited check. On Mono that handle is always zero, so every process is filtered out. The search then reports failure for any title or exe. The class already has GetOpenWindowsFromPID, which builds a list of a process's shown, titled windows from EnumWindows. It is the better test of "this process has a window". I'll replace the MainWindowHandle check in both loops with GetOpenWindowsFromPID(process.Id).Count > 0 and update the comment to say why. I'm keeping the MainModule read and its inner catch as they are.

This calls EnumWindows once per process, which is probably acceptable for an occasional lookup. The nearby comment about collecting titles only for processes with a main window needs a look, since its wording now fits less well. The test should show a form and assert two things: a case-different substring of its title is found, and the host exe name is found. After the form is hidden, a title search should return 1.